On the installer's users page, the role dropdown lists every value of the role enum, Serwisant included. A service account that an earlier installer page created for the operator also gets matched to his ERP row, so that row shows the Serwisant role instead of a normal default. The page should offer only the roles that have login tiles on the welcome window, plus BezUprawnien for inactive users. The operator's row should look like any other ERP user's row. The management users screen should offer the same set of roles.

Right now the `Rola` combo column is filled by looping over `Enum.GetValues(typeof(Rola))`, so every role appears, Serwisant among them. When rows are built, each ERP user is matched to an existing production user with `FirstOrDefault(x => x.IdSub == u.Id)`. If an earlier installer page has made a service account carrying the operator's `IdSub`, that record is probably what comes back. The row then takes its checkbox state and role from the service account instead of falling back to `Rola.Kierownik`.

I'll list the allowed roles explicitly and in a fixed order: BezUprawnien, Szef, Analityk, Kierownik, Brygadzista. I won't filter the enum, because a new enum value would then appear in the list without anyone deciding it should. In the lookup I'll skip users whose role is Serwisant. That way the operator either matches his real account or gets the default Kierownik with the box unchecked. The Tuple tag then carries null or the real account, not the service one, so saving shouldn't overwrite the service account. It's worth checking how the save path handles that.

`Z_Uzytkownicy` fills `f_rola` from the same enum and its comment says it mirrors the installer, so it gets the same explicit list. Its selection handler sets `SelectedItem = u.Rola`. That is fragile once a user's role, such as Serwisant, isn't among the items, so I'll set `SelectedIndex` from `Items.IndexOf` instead, which gives -1 for a missing role. Tests should check that the operator's first installer row shows Kierownik, that the column items contain no Serwisant, and that the management combo holds exactly the five roles in order.